The inspection result screen's load routine misbehaves in two ways. If a second load is started while one is still running, that second call does nothing itself but still marks loading as complete and releases the guard when it finishes. The first load is then no longer protected, and the screen can look ready too early. Also, when the current service order is missing from the loaded results, loading crashes. When an error does occur, the loading indicator can stay on screen. Loading should be robust in all three cases.

Right now LoadAsync runs inside Task.Run. The mLoadLock flag makes any overlapping call skip the body. The finally block, though, sets LoadCompleted to true and mLoadLock to false on every call, including one that skipped the work. A second call that returns at once therefore clears the guard and marks loading complete while the first call is still awaiting services. A third call could then start a parallel load. I'll track in a local whether this invocation actually took the guard, and only that invocation resets LoadCompleted and mLoadLock in finally. A skipped call leaves both untouched, which departs from the existing comment's statement that the finally block always clears the guard.

Further down, mCurrentServiceOrder comes from FirstOrDefault over the loaded results and is dereferenced with no null check when computing mIsExecuteProposal. If the current service order isn't present, this throws. Using a null-conditional comparison against the fixed Guid makes the flag false in that case, which is a sensible default because the order is not known to be that type. Code later in the method may still use mCurrentServiceOrder and probably needs a look for other unguarded dereferences. I'll update the comment so it no longer says the order must be among the results.

In the catch block the error is only logged. If a loading dialog was shown earlier in the method, it is never dismissed, so I'll call UserDialogs.HideLoading there. This assumes hiding is harmless when nothing is showing, which is worth confirming.

Tests should cover three things. First, two overlapping LoadAsync calls must leave LoadCompleted false until the first one finishes. Second, a missing current service order must give mIsExecuteProposal false with no exception. Third, an exception during loading must hide the loading indicator.